When a share finishes on the save/share screen, the user sees a success alert. The confirmation we want it to end with is "Shared succeed!", and both outcomes should be logged ("share failed" / "share succeed"). This should come from the share the user started with the Share button. Pressing Share again must not pile up extra reactions, so each finished share produces one confirmation and not one per press. Nothing should stay subscribed to the plugin after the screen closes.

Right now the screen subscribes OnShareSuccessed and OnShareFailed to PluginManager.Instance.OnShareDidSuccessed and OnShareDidFailed in Start, and removes them in OnDestroy. The Share flow sets lSubject, contentPath and lMsg once permission is granted, then opens the share panel. Nothing tied to that particular share reacts when it finishes. Start's handler shows "Share Success!". The wording we want is "Shared succeed!", and neither outcome is logged.

I'm adding a pair of lambdas in the Share branch, right before SetSharePanelVisible(true). The failure one logs "share failed". The success one logs "share succeed" and opens an AlertWindow through PopWindowMgr with "Shared succeed!". Start's handlers stay in place. Because these run after them, the final alert text is the new wording. The catch is that a lambda attached with += each time Share is pressed would stack up one copy per press. So I keep the delegates in m_OnShareFailed and m_OnShareSuccessed and unsubscribe the stored instances before assigning and subscribing new ones. On the first press the fields are null, and removing null from an event is harmless. OnDestroy also has to remove both stored delegates next to the existing removals, or the plugin singleton keeps calling into a destroyed scene.

The test should share once and check that the alert ends as "Shared succeed!". It should then click ShareBtn again and assert that OnShareDidSuccessed's invocation list still has exactly two entries: Start's handler plus one for the button. It should also confirm that no exceptions were recorded.